Several identifiers in the sign element utilities are misspelled or carry meaningless numbers, which makes the code hard to read and search: `newStationLaber`, `postlItemType`, `assembyItemType`, the public `FindLabelItemTypeForAssembyId`, and locals such as `elementId2`, `p3d2`, `labelItemType2`, `shapeItemType3` and `newPanelItemType2`. I want them renamed to correct, descriptive names across the project, with callers in other files updated. Nothing about how station labels are rewritten, how elements are found, or how assemblies are copied or gathered should change. This is a readability cleanup only.

The station-label code builds a string such as "STA. 12+50.00", or "STA. N/A" when the station is empty, into a local named `newStationLaber`. It then writes it into any text node line, or single text element, that already contains a "+". The same misspelling appears in both the method that takes a station string and the one that calls `GetNewStation`. In the station lookup, the snap origin goes into `p3d` and the value divided by `UORsPerMasterUnit` into `p3d2`, so the names say nothing about which point is in UORs and which is in master units. I'll call them `snapOrigin` and `masterPoint`. Likewise `elementId2` is really the text form of the id that `Convert.ToInt64` parses, so `elementIdText` fits, since `elementId` is already taken by the `ElementId` built from it.

The bigger mess is in the copy and gather routine. There the numbered suffixes stand in for meaning. `labelItemType2` and `shapeItemType2` are the post's label and shape, as opposed to the panel labels collected just above. `newPanelItemType2` is the panel found at a given location on the new assembly. The final loops reuse `shapeItemType3` for both panel shapes and post shapes. I'll rename these after their role: `postLabelItemType`, `newPostLabelItemType`, `postShapeItemType`, `newPostShapeItemType` and `newPanelItemTypeAtLocation`. The last loops become `panelLabelItemType`, `panelShapeItemType` and so on.

The one real hazard is C# scoping. A local in a nested block may not share a name with a local in an enclosing block. `labelItemType` is assigned at method level in the id loop, which is probably why the numbered names appeared in the first place, so none of the new names may be `labelItemType`. The result-gathering loops under `transform == null` will use `postItemType`, `connectorItemType` and `postLabelItemType`. Those names also appear inside the earlier per-post loop, apparently as its iteration variable and body locals. That is fine only if that loop is a sibling scope and none of these names is declared at method level. I need to confirm it against the full method, and the compiler will reject it otherwise.

`FindLabelItemTypeForAssembyId` is public, so renaming it to `FindLabelItemTypeForAssemblyId` breaks every caller. One is the internal call in the id loop. Another is a call through `ElementUtility` in a separate class that iterates `assemblyAndPanelIds`, and I'll update that one. I still need to search the whole solution for any other reference before relying on the build. Renaming the parameters `postlItemType` and `assembyItemType` is invisible to callers unless someone passes them by name, which is worth a quick search too.

I'm deliberately not restructuring anything, even though the duplicated label-rewriting blocks invite a shared helper. Mixing that into a rename would make review harder and risk changing which lines get rewritten. The same cleanup is going into sibling files, such as snap-transform and graphic-group names and redundant casts. That work stays separate from this file's logic.

For verification, the project must compile, which catches missed callers and scope collisions. Behaviour should match before and after. An empty station still produces "STA. N/A" and only lines containing "+" are rewritten. Copying an assembly with a transform still links the copied post label to the copied post and the copied shape to the copied label. Gathering without a transform still returns the same element set in the same order.